The upper limit for numeric Content fields is written out by hand all over the data manager, in several spellings (1E+16, 1e16, 1e+16, and 10000000000000000). The four binary-output change-state time fields are one example. Because every field repeats its own literal, the "effectively unlimited" bound cannot be reviewed or adjusted in one place, and any single copy can drift from the rest. All these fields should take their upper bound, and where they have one their lower bound, from one shared definition, so the limit stays consistent.

Here the constructor builds ChangeState1 through ChangeState4. Each is a separate Content of FormatTypes.Time with TypeOfTextNumbers.NumberWithEmptyandNowIsNumber, a default of 0, a maximum of the literal 1E+16, a minimum of 0, and "na" as display text. The comment explains why there are four instances and not one shared instance, and that stays as it is. The only problem is the hard-coded maximum. The same number appears in other classes in other spellings, so nothing ties them together.

I want every upper bound to come from the shared Constants class. This is the same treatment I am giving StateTime, Tnom, TNom/TDev/TAct, ITest, DirectionalAngle, DV and the other fields. Those fields also get a shared minimum where they used the negative literal. The change-state fields have a minimum of 0, not -1E+16, so I keep that 0 and replace only the maximum. Switching them to the shared minimum would let negative times through. I also leave the explicit small bounds alone, such as 0.001 on StateTime elsewhere and 132.9 on VoltageCalc, because those are real limits and not placeholders.

I still need to confirm what value the shared maximum holds. If it is not 1E+16, the accepted range for these fields changes, and so may how oversized input gets clamped or rejected. A test should build the object and check that each ChangeState field still defaults to 0, rejects negative input, accepts large values up to the shared maximum, and keeps "na" as its display text. It should also check that the four instances stay independent of each other.